When the re-order window's Finish swaps two devices' addresses (12 to 11 and 11 to 12), each device's venue node, with its name and settings, should follow that device to its new address. Otherwise the venue layout ends up attached to the wrong hardware.

Today, when a device answers at a new address, the node update calls NodeCollectionManager.ChangeNodeAddress(oldAddress, newAddress) on the UI thread. That only moves whatever node sits at oldAddress. In a swap, the first device to answer at 11 finds 11 still held by the other device's node, and nothing ties the node to the device that was told to move. So names can end up on the wrong address, or a node can be lost. ReaddressDevice knows which node belongs to the device at the moment it sends SendSetAddress. I plan to record that pairing and, when the device answers, move that node. If the target address is still held by another node that is itself waiting on a readdress, the two nodes trade places. The waiting node then moves on when its own device answers.

The other option is to guess from addresses alone, which is exactly what breaks in swaps and rotations. Devices that change address without being told still need the plain fallback from oldAddress. A test should run a real swap and wait until the GUIDs at 12 and 11 are exchanged and the names "Left" and "Right" are on the swapped addresses. A three-way rotation is probably worth a test later.